Tapping a pie slice that straddles the wrap-around angle (where ±180° meet) sometimes misses the hit test. The distance measure to the slice is also wrong there. Hit testing should treat a point as inside the slice whenever its angle lies within the slice's sweep, regardless of wrap-around.

In both the hit test and the distance calculation, the angle difference `da` is computed as ClampAngle(_angle) minus ClampAngle(a). Each angle is normalized on its own, and only then are the two subtracted. When the slice's mid-angle sits near the seam and the point's Atan2 angle lands on the other side of it, the difference comes out near a full turn rather than small. That fails the `Math.Abs(da) <= _sweep` check, so a click inside the slice is reported as a miss, and the distance path returns the wrong branch. The fix is to subtract first and clamp the difference once, as the donut test already does. I apply it in both places so hit and distance stay consistent.

This assumes ClampAngle maps into a symmetric range around zero. I should confirm that before relying on Math.Abs. A test should hit a slice centred near 180° with points just either side of the seam. It should also check that distance results agree.